The custom MeltatorView list on the demo form goes by an unclear name, selraTo, that matches nothing else around it. Its Resize handler is already called dalsanixLVB_Resize, while its AfterInitRC handler, its control Name and the comments all use selraTo. Anyone reading the form, the designer code or the tests has to work out that both names mean the same control. I want the control known by one name, dalsanixLVB, everywhere it is referred to, so the form reads consistently. Its layout, drawing and events should stay as they are.

The form holds two lists side by side in splitContainer2: the plain standardLV on the left and a MeltatorView on the right. The MeltatorView is held in a field called selraTo, has Name set to "selraTo" and is the property grid's initial SelectedObject. Its AfterInitRC event goes to selraTo_AfterInitRC, but its Resize event already goes to dalsanixLVB_Resize. So the code uses two names for one control, and only one of them says what it is. The fix is a rename, so I should make no change in behaviour.

I'll rename the field to dalsanixLVB, because the Resize handler already uses that name and it fits the namespace. Renaming the handler to selraTo_Resize would give one name too, but it keeps the unclear name and pushes it further. I'll also rename selraTo_AfterInitRC to dalsanixLVB_AfterInitRC, so both handler names follow the field's name. The designer sets Name, the field and the "// selraTo" section header separately, so each needs changing to keep the designer consistent. If I left Name as "selraTo", any lookup by control name would drift from the field name.

Several places use the field outside InitializeComponent. The background combo handler removes the Teapot, Clock and Weather delegates from RenderBackground and, for an index from 0 to 2, attaches one of them again. The FPS timer reads Frame. dalsanixLVB_Resize reads Width and Height to compile list 100. combo_LVChange chooses what the property grid shows, and activate_LVChange compares sender to the field. The weather forecast bitmaps copy the control's BackColor. Each of these keeps its logic and only the identifier changes. Two comments name things: the note above the 0x200001–0x200004 texture binds points at the AfterInitRC handler by name, and combo_LVChange's comment names the control. Both must follow the rename, or they will point at names that no longer exist.

One edge case breaks silently. The test fixture gets the control by reflection with Field<MeltatorView>(form, "selraTo"). The compiler won't catch a rename there, and the lookup will fail or return nothing once the field is renamed. So the test's string and its own selraTo field both become dalsanixLVB, as do every use in the tests. These include the frame pump in setup, the loop that checks both lists share the large ImageList, the drawing checks against ClientSize and BackColor, and the highlight-alpha test. I should also search the rest of the project for the old name, such as resource files or other reflection calls.

Keeping behaviour identical matters for event wiring. Resize still goes to dalsanixLVB_Resize, Enter still goes to activate_LVChange, and RenderBackground still starts at Teapot_Background. The values set on the control also stay: BackColor HotTrack, MaxFrameRate 50, HighlightAlpha 255, OwnerDraw, ShowGroups false, its size and TabIndex, and the Good and Bad groups. activate_LVChange still sets index 1 for the MeltatorView and 0 otherwise. combo_LVChange still picks standardLV only for index 0, so −1 still picks the MeltatorView.

The existing tests are what should pin this down. With the reflection string updated, setup has to find the field by its new name, which proves the rename reached the field itself. The frames must still advance, which shows AfterInitRC and the render loop are still wired. The drawing and highlight tests must still pass unchanged, which shows the handlers and property values carried over. A check that the control's Name equals "dalsanixLVB" could be worth adding, since reflection on the field doesn't cover Name. Finally, a search for "selraTo" across the project should come back empty.